On Mono, clicking OK in the model-selection dialog acts like Exit, even when every model field is filled in. The dialog closes before the OK handler runs, so the close looks like a plain dismissal. OK should close the dialog as a successful selection only after the fields have been checked, and behave the same on Mono as on Windows.

Right now buttonOK carries DialogResult.OK, and its click handler checks that comboBoxModel4 through comboBoxModel14 are all non-empty. If they are, it sets done and calls base.Close(). On Windows the Click handler runs first, so done is set by the time the form closes. Mono instead closes the dialog as soon as a button with a DialogResult is pressed, before the handler runs. FormClosing then sees the justClose state and treats the close as Exit. The same early close probably happens when a field is empty, where the dialog ought to stay open.

The fix is to drop DialogResult from the button. Once the fields pass the check, the handler sets base.DialogResult = OK in place of calling Close, since setting DialogResult on a modal form closes it. That keeps the result tied to the check. I'll leave a comment explaining the Mono ordering. A test should show that OK with all fields filled returns DialogResult.OK and is not taken as Exit, and that OK with any field blank leaves the dialog open.